The quest select list building in QuestSelectScrollView_V3 is cluttered with redundant (int) casts on the series, map_id and type fields of each quest row. They are used when comparing against the running series value and when filling the node data. The same kind of cleanup is happening in the trade and strengthen screens. I want these casts gone so the code reads plainly. Both the main-quest list and the event list must group and filter exactly as they do today.

Both list-building loops walk the master rows and merge adjacent rows that share a series into one entry. The main-quest loop also drops rows whose map_id already appears in continueMapIdList. The event loop, for rows with type of 3 or more, compares only against the previous row's series. Every read of d.series and d.map_id there, and each assignment of d.type, is wrapped in an (int) cast, whether it is compared with continueSeriesID or assigned to data.SerieId, MapId and Type. Those fields probably already convert to int without a cast. In that case the casts add noise and change nothing, which matches the casts being dropped from the trade-count and card-type code elsewhere.

I'll remove the casts from the series comparison, the three field assignments and the continueSeriesID update in both loops. I'll leave the continueMapIdList.Contains and Add calls as they are, since that is not part of this tidy-up. Before doing this, I still need to confirm the field types. If any of them is a wider or non-integer type, removing the cast either fails to compile or changes the comparison. A regression check should pin down the grouping rules described in the comments. Series 5,5,6 gives two entries. 5,6,5 gives three unless the second 5 repeats a map_id. A leading series-0 row is skipped. Event rows merge only with the immediately previous row of the same series.